Picking up a star sends the currency-change notification twice, and the first one goes out before the star is recorded as collected for the scene. Listeners such as the UI and achievement tracking should hear about each star exactly once, after that record exists.

In the star pickup's _OnTriggerEnter, the code calls AddCurrency(CurrencyType.Star, 1, true), then SaveStarSpawnState for the selected scene and data.id, and then broadcasts Data_OnCurrencyChange with (Star, 1) itself. The third argument probably tells AddCurrency to raise the same event. If so, every listener gets two events per star. Achievement progress for AcquireTotalStar could then be counted twice, and the first event arrives while the spawn state is still unsaved. I still need to confirm in AddCurrency what that flag does.

The code offers two fixes: pass false, or drop the explicit broadcast. Dropping the broadcast would leave the only event firing before the star is recorded. So I'll pass false and keep the broadcast that follows SaveStarSpawnState, and update the comment to match. Other callers that pass true should still get a look.

The test should drive a real pickup through the trigger, not call the data methods directly. It should check that the star object is gone, that exactly one (Star, 1) change arrives, that the currency total is 1 and achievement progress is 1, and that after a restart the saved state exists for scene 1 only.